The game host always starts as if it were running inside the editor, so there is no way to drive the game the way it behaves on a real device. I want an opt-in `--device` switch for `host game` that starts it in device mode, while the default stays as it is now.

Today `Game(args)` reads `--save`, `--seed` and `--hopover` and then calls `GameScene.Start(save, seed)`. `Start` sets `Engine.IsEditor = true` unconditionally, so any path that only runs off-editor is never reached from the host. I'll give `Start` an optional `device` parameter that defaults to false and set `Engine.IsEditor = !device`. Existing callers then keep editor behaviour without changes. The usage text needs `[--device]` added to the game line.

The switch takes no value, so it doesn't belong in the loop that reads `args[i + 1]`. A plain `Array.IndexOf(args, "--device") > 0` is enough. Index 0 is always "game" on this path, so requiring a position above 0 is correct. A test should pin down three things: `Engine.IsEditor` is false with `--device` and true without it, and `--seed` and `--save` still parse when the switch appears before, between or after them.